The start API response carries today's login bonus notice and a flag telling whether the world map should show new notices. The client ignores both, so after startup the login bonus notice and the world-map pop-up information never reach the rest of the game. Both values should be picked up at startup.

Right now updateOnline_START reads only the tutorial object and then hands the result to the gacha and mission list updaters. The server also sends "loginBonus", the information id of today's login bonus notice, and "needWorldPopInformation", whether the world map shows the new notices. Nothing stores either value, so screens that rely on masterDataManager never see them. I'll read both into masterDataManager.Instance after the existing updates, and update the summary comment to describe the new fields.

Each field may be missing from a given response, so I pass the current value as the default: GetInt with mdm.loginBonus, and the ReadFlag helper with mdm.needWorldPopInformation. An absent key then leaves the value untouched instead of resetting it. I still need to check that the loginBonus and needWorldPopInformation fields exist on masterDataManager with the right types. A test should confirm that both values are stored when present and kept when absent.